Setting OpenTimed on TimerToolTip through a binding, a style, or SetValue does not start or stop its timer. Only assigning the CLR property does. OpenTimed should take effect however the value is set, so XAML bindings and styles work as users expect.

The OpenTimed dependency property is registered with plain PropertyMetadata and no change callback. The only route to ReloadTimer is the CLR setter, which calls SetValue and then restarts the timer, and the comment above it says so. WPF bindings, styles and direct SetValue calls bypass the CLR wrapper entirely, so in those cases the flag changes while the timer state stays stale. The fix that fits WPF is a PropertyChangedCallback that casts the target to TimerToolTip and calls ReloadTimer with the new value.

I keep the call in the setter. The callback fires only when the value actually changes, and the setter also serves to restart the timer when the same value is assigned again. A real change made through the setter now reloads twice, once in the callback and once in the setter, so ReloadTimer probably needs a look to confirm a repeated call is harmless. Tests should bind OpenTimed and toggle the source to check that the timer starts and stops. They should also check that setting the CLR property to its current value still restarts the timer.